After the user opens a file while the document view is showing and then switches to the wizard, clicking in the answer box (ISQTopic) does not give it keyboard focus, so typed keys go elsewhere. A click in the answer box should always focus it, even when it became the form's active control while hidden.

This is a test-only change; the fix itself lives in other files. The sequence that triggers the bug is: FileOpen, enter the wizard, click the answer box, leave the wizard, click the ribbon, then FileOpen again while the document view is up. My guess is that the file switch makes Wizard.ISQTopic the form's ActiveControl while it is hidden. When the user later enters the wizard and presses in the box, WinForms probably sees it as already active and skips moving real focus, so `Focused` stays false and keystrokes go elsewhere. That guess still needs confirming against the shell and wizard code. Whatever the root cause turns out to be, the production fix should make a press in the box actually take focus.

The test has to pin that down end to end. Calling `Focus()` directly would not reproduce the path that fails, so I simulate a real mouse press instead. I invoke Control.WndProc with WM_LBUTTONDOWN (0x0201) and then WM_LBUTTONUP (0x0202). I set wParam to MK_LBUTTON on the down message by using `message & 1`. The ribbon press reproduces the user leaving the wizard and handing focus away. After the second open I assert `Wizard.ISQTopic.Focused` before the test goes on to edit and save as it did before.